A user account has no e-mail address and no record of what kind of account it is, so neither can be stored, loaded or used when signing in. Also, users who administer the weblogs cannot reach the administration console. Only system administrators can.

Today a user carries a user name, password, password format, nick name and account status. The only check on entering the console is `AllowViewControlPanel`, which returns `IsAdministrator`, so a blog administrator is turned away. I will add an e-mail property and a user-type property to the user. The e-mail defaults to an empty string and the type defaults to `UserType.Person`, so a user built in code starts as an ordinary person. I will also add a blog-administrator check that is true for system administrators or for members of `Roles.BlogAdministrator`, and let the console check accept it. I keep the role test in its own property rather than inside the console check, because the weblog code can then ask the same question.

Other code has to follow. The record reader should fill both new fields, so the user queries must return the e-mail and type columns. A new create-user call passes both to the stored procedure. The weblog auto-create handler must compare against `UserType.Person`. Tests should cover four things: a blog-administrator role member may view the console, a plain user may not, a system administrator still may, and a new user's type is `Person`.